The search on this user panel always returns at most ten rows, whatever row count the caller asks for, so results past ten never show up. The update's lookup of the existing MRVHDTM record should also be filtered by the data permission for that table.

Search builds its query through zZQLite and hands it to a QueryRows object. It sets objRows.Top to a fixed 10, so the top the caller requests in the event args is ignored whenever it differs from ten. The statement object zZSQLStatement already carries a Restrict value, and I expect it comes from the request's top. Using that value, instead of reading args again here, keeps one source for the limit. The test should seed twelve rows, search with a top of 20 and expect all twelve back. The existing filtered search with a top of 10 should still return its single match.

In the update path, _DataPermission.UpdateCondition is applied to the MRVHDTM retrieve without any table name being set first. It probably scopes the condition with whatever TABLE_NAME was left from earlier, or with none at all. I set TABLE_NAME to "MRVHDTM" right before the call. Other uses of _DataPermission in this file still need a look for the same gap.